In InteractiveObject, the local that holds instructParagraphInhabitant at the start of the method is named blankstring. It is not a blank string: it is the paragraph before this update, and the name hides the "paragraph changed, so get attention" check. A clearer name is wanted so the logic is easy to follow.

The method copies instructParagraphInhabitant into a local near the top. It may then reassign the paragraph through the Scientist and other branches. At the end it calls ResidentAttention() if the saved value was not empty and differs from the current one. The local is called blankstring, which suggests an empty placeholder. It actually holds the previous paragraph. I'll rename it previousParagraph in both places: the declaration and the final comparison. Behaviour does not change. The empty check against string.Empty and the inequality test stay exactly as they are, so a paragraph that starts empty still never triggers attention.

A matching cleanup in GlobalScript renames the inhabitants and fooObj loop variables and drops a redundant .gameObject. Together these are naming-only work. No test should change outcome. The existing behaviour to keep is that ResidentAttention fires only when a non-empty paragraph is replaced by a different one.